Several dialog, list and archive routines in this file call helpers with short, meaningless names such as hzi, hwr, emi, hzb, hut, ian, hwq, iap, hvd, hve and flk. The surrounding comments repeat those names, so a reader cannot tell what a call does without tracing each helper. The other modules that call the same helpers have the same problem. I want these helpers to carry descriptive names everywhere they are used, with comments to match. Behaviour must stay exactly the same. The goal is that the dialog initialization, control creation and serialization paths can be read and reviewed directly.

Today the dialog code reads only as a sequence of opaque calls. OnInitDialog for CDlgEditOneOfSensor, CDlgErrorDataZedGraph and CDlgFindWiFiSensor each start with hzi on the dialog cast to CDialog. The CDlgEditOneOfSensor comment calls this "base initialization through hzi", which explains nothing. DoDataExchange for the ZedGraph dialog creates its two hosted controls at +232 and +348 only when the handle at +32 is null and hwr returns null. It then calls emi with the item ID and the int at +4 of pDX, and a zero result raises AfxThrowNotSupportedException. After that come hzb on each host, hut for the path string at +208, ian for a list insert, hwq around iap for a dialog item lookup, and hvd, hve and flk inside the CRxTxFlags array Serialize. Each of these needs a trip to its definition before the caller makes sense.

The problem is naming, not logic. I want each helper named for its role. hzi becomes DialogExOnInitDialog. hwr and emi become GetControlUnknown and CreateManagedControl. hzb becomes WndInvalidate and hut becomes CStringAssign. ian becomes ListCtrlSetItem. hwq and iap become GetDlgItem and GetDlgCtrlID. hvd and hve become ArchiveWriteCount and ArchiveReadCount, and flk becomes ArraySetSize. These helpers are shared, so the definitions have to be renamed together with every call site in the other modules. Those include the other ZedGraph DoDataExchange using IDs 1055 and 1056, SetCurveInfo, the CDlgMD5Failed init, the net LED timer path and the array serializers. Otherwise the project will not build. The same pass is a good moment to rename neighbours used in those modules, such as the string tidy and assign pair, the archive read and write chunk helpers, ModifyStyle and DestroyWindow.

I considered leaving the short names and explaining them in comments, or adding thin forwarding wrappers with the new names. Comments drift, as the current ones already show by naming hzi and hwr verbatim. Wrappers would leave two names for one thing and add a hop to every call. A straight rename keeps one name per helper and does not touch any argument.

One edge case needs care. In another module, ButtonArrayRemoveAll calls gbp on a CArray_CButtonEx_p, and that is also being renamed to ArraySetSize. So ArraySetSize will exist for both CArray_CButtonEx_p and CArray_CRxTxFlags_p. This probably works as overloads resolved by the first parameter's pointer type, but I need to check that no call is ambiguous and that each call still binds to the helper it used before. I also have to leave alone the helpers I am not naming yet, namely fhs, fjo, fjr, fjd, hxo and flm, rather than guessing at them. That includes the comment in Serialize, which should say that flm sees any change ArraySetSize made to the buffer.

The comments change along with the calls. The DoDataExchange comment should describe GetControlUnknown and CreateManagedControl, and AddListItem's summary should say the value ListCtrlSetItem returns is passed back. SetDataToGraphPaneHumidity's comment should say CStringAssign copies into +208. The offsets, IDs 1053 and 1054, the LVIF_PARAM mask of 4, and the bit-0 direction test on the archive's +24 field all stay exactly as they are.

Nothing here should change runtime behaviour, so the main check is that the whole project compiles with no leftover references to the old names. For tests, I would pin down existing behaviour. OnInitDialog should still return 1 after calling the base initialization first. DoDataExchange should still throw when control creation returns 0 and should skip creation when a handle already exists. Serialize should still round-trip a CRxTxFlags array count in both archive directions.